The "Online Help" and "Update Available" menu items open a browser. There is no test that these items get as far as launching a process without crashing or closing the app. Under Mono in the test environment no browser is present, so the launch is expected to fail only at process start. We want that behaviour covered.

The existing tests drive the app through an App helper. It clicks menu items by name and waits for Closed, and one test checks the DelayedCaptureTime registry value. Nothing exercises mnitOnlineHelp or mnitUpdateAvailable. Those handlers probably call Process.Start with a URL. In a headless Mono run there is no browser to start, so a failure there is expected. What I want to prove is that the handler code runs cleanly up to that call and that nothing earlier breaks.

I'll add a fact that clicks each item in turn. It records the exception with Record.Exception and asserts that the base exception is a Win32Exception, which is what a failed process start raises. I use GetBaseException because the click probably goes through invocation that wraps the real error. At the end the test checks that app.Closed is still false. That requires the System and System.ComponentModel usings. The test also relies on App.Click letting handler exceptions propagate, which still needs a look.